Two bugs need fixing. First, a right-running curve reports the wrong relative position for a world point: the sideways offset and the position along the road come out wrong. Left-running curves are fine. Anything that places things along a right curve is affected. Second, coin and box spawning must not fail or place boxes when a level has no blocker fill sections to hold a box. It should place nothing and carry on.

In `GetRelativePosition`, a right-running curve swaps the x and z of the world position first and subtracts `Origin.AsVector3` only afterwards. That means the origin's x is taken from what was world z, and its z from what was world x. The origin ends up subtracted on the wrong axes, unless the origin happens to be symmetric. Left curves never swap, so they come out right. The fix is to subtract the origin first, then swap the resulting local vector's x and z for right curves, then add `LogicalStartPosition` to z as before. I considered swapping the origin as well. Working on a local vector reads more clearly and matches what the comment should say. The test builds a `Curve` with a non-symmetric origin (10, 3), so a swap-order bug would show. It checks, for both directions, that the relative x equals `GetHorizontalOffset` and the relative z equals `GetLogicalPositionFloat` for the same point.

In `CoinSpawner`, the spawning loop calls `availableSections.GetRandom()` without checking that the list has anything in it. When no blocker fill sections exist, that call probably fails. Adding `availableSections.Count > 0` to the loop condition ends the loop cleanly. The test runs `SpawnCoins` on a section map with every `BlockerFillSection` filtered out, then asserts that no error is thrown and the box count stays the same.